After a key has been captured into one of the two key-input boxes, clicking either box again does not start a new capture, so the user is stuck with that key. Clicking a box after a capture finishes should start capture again, just as it does from idle.

Right now textBox1_Click and textBox2_Click only begin capture when m_CaptureTarget is 0. They then set it to 1 or 2, show "受付中", and probably attach Parent_KeyDown. The value 3 seems to mark the moment just after a capture ends, and the click handlers treat it like "busy". So the boxes stop responding once a key has been taken. I keep the guard and also allow 3 as a starting state. I don't drop the check entirely, because the guard is what stops two boxes from capturing at once and keeps Parent_KeyDown from being attached twice. States 1 and 2 still block a new click.

Other code still needs a look. Wherever the state becomes 3, Parent_KeyDown should already be detached there, or starting again from 3 will attach it a second time. Whatever later resets 3 to 0 should also not fire after a new capture has started.

A test should check these cases:
- capture a key in box 1, then click box 2 and capture again, with exactly one handler firing per key press;
- clicking box 2 while box 1 is capturing is still ignored.